The DownloadFile method works, but two local names make it hard to follow. The result buffer is called rButes, which reads like a typo. The per-part byte count is called fileTransferHeaderValue, which names where the number comes from rather than what it is. Anyone debugging a partial or empty download has to work out from context what each one holds. Please give these locals clear, descriptive names. Behaviour, the return value and error reporting must stay exactly as they are.

DownloadFile loops over file parts from the filestore service. For each part it reads UncompressedSize from FileTransferHeaderValue and falls back to 0 when FilestoreService or FileTransferHeaderValue is null. If the size is greater than zero, it copies the part into memStr and adds the size to byteCtr. After the loop it allocates a byte array of length byteCtr. When byteCtr is positive, it seeks memStr back to the start and reads into that array. The array is then returned. The comments already describe this accounting. The trouble is the names: rButes looks misspelled, and fileTransferHeaderValue describes the header rather than the size of one part.

I am doing a pure rename. rButes becomes fileBytes and fileTransferHeaderValue becomes partSize. Both are locals, so every use sits inside this method: the declaration, the allocation, the Read call and the return for the buffer, and the declaration, the comparison and the increment for the size. No signature, field or other file is touched. I am deliberately leaving the logic alone, including the int cast on byteCtr, the unchecked return value of memStr.Read and the null initialisation. Changing any of that would go beyond what this change is for. The step strings passed to the error wrapper are unchanged, so error messages read the same.

Behaviour should be identical, so the existing tests or manual checks are enough. A multi-part download should return the concatenated bytes. An empty file should return a zero-length array. A failure should still surface the same step text. I only need to confirm that no old identifier remains and that the file compiles.